In the M09_Gaalsi2 mission script, the event that should fire when the GC2 reaction's health drops never goes off. The health check always compares the current value with itself, so "less than" can never be true. The script should detect a real drop since the last check and react to it.

Relay_In_661 copies local_NewGC2ReactionHealth_System_Int32 through a SetInt node and writes the result straight back into the same local, so the node does nothing useful. Relay_In_670 then loads that same local into both A and B of the CompareInt node. A is never less than B, so the LessThan branch that calls Relay_SendCustomEvent_676 is dead. The declarations for both locals need a look, but the names suggest a local_OldGC2ReactionHealth_System_Int32 already exists as the stored previous value. It just never gets written or read here.

The fix is to make the SetInt in 661 store the new health into the old-health local, and to compare the new health (A) against the old health (B) in 670. The alternative of only changing the comparison would compare against a value that is never updated. I still need to check the order in which the relays fire: the new health should be refreshed before 670 compares, and 661 should save it only after the comparison, so that one drop is seen as one drop. A test should show that a health decrease between checks sends the custom event, and that unchanged or rising health does not.